In the 38300 branch, the list of CFOP codes that counts toward the specific-items total is named `especeficos_38300`. That is a misspelling of "especificos", the spelling the other branches use. Rename it so the branches read the same and searches find it. Behaviour must not change.

In this branch the code builds a local list of CFOP codes: 5202, 5411, 5949, 6202, 6411 and 6949. It then walks the rows of `nota_item` in `Ge_79_00.frmGe_79_00.dts3`. For each row whose "cfo" value is in the list, it adds that row's "total" to `total_itens_especificos`. The list is named `especeficos_38300`. The comment just above it says the spelling differs from the other branches and that the name is used only inside this case. So the fix is simply to rename it to `especificos_38300`. The total variable already uses the "especificos" spelling.

The name is used in two places: the declaration and the `Contains` call. Both must be renamed together or the code will not compile. The comment says nothing outside this case uses the name, but I will still search the file to be sure. The comment will be stale after the rename, so it probably needs rewording or removing. For testing, the same item rows should give the same `total_itens_especificos` as before.